The calculation module no longer builds against the archive types it uses. It still refers to the old names for the "what to calculate" kind used by the Dlgs 199 reference-building path, for the E.1(1) and E.1(2) building classifications, and for the adjacent-heated-building check on a dispersing element. Other calculation files have the same naming mismatches. I want the module to compile against the names the archive types now expose, with every calculation giving the same results as before. The Dlgs 199 reference-building values and the classification-based coefficient must not change.

This module picks reference-building values by `CosaCalcolo`. `Legge90_EDIFICIO_RIFERIMENTO_fp_nren_lst` and `Legge90_EDIFICIO_RIFERIMENTO_Eta_gn` each send `CERT_AMB` to a certification function and the Dlgs 199 kind to a Dlgs 199 function. Every other kind falls to `Case Else` and returns 0. A nearby function returns 0.03 for classifications E1_1 and E1_2 and 0.04 for all others. The dispersing-element check returns False when the element faces a heated neighbouring building, and it reads the global `Archivi.ClGlobal.prog`. The cause is that these references use names the `Archivi` types probably no longer expose: `E_COSA_CALCOLO.Dlgs_199`, `E_CLASSIFICAZIONE.E1_1`/`E1_2`, and the `get_Verso_Edificio_Confinante_Riscaldato` accessor.

I am pointing the code at the current names: `Legge90_EDIFICIO_RIFERIMENTO_Dlgs_199`, `E_1_1`/`E_1_2`, and the property called directly as `disp.Verso_Edificio_Confinante_Riscaldato(Archivi.ClGlobal.prog)`. I could instead add alias members that keep the old names in the archive enums. That would leave two names for one value, though, and the calculation code is the side that lags, so I am renaming the call sites. The `get_` form is how a property's getter looks from outside VB. In VB the parameterized property is called by its own name.

The main risk is mapping an old name to the wrong new member. In both dispatch functions, a wrong mapping does not fail to compile if the member exists. It falls silently into `Case Else` and yields 0. So I have to confirm that `Legge90_EDIFICIO_RIFERIMENTO_Dlgs_199` is the member meant for the Dlgs 199 path. The other files use the same member in the involucro prefix switch, where it gives "DLG199_". I also still need to check that `CERT_AMB` exists under that name, because I leave it alone. The other calculation files need the same kind of renames: the single-service values, the certification kind, and the `get_` accessors.

Tests should check that `Legge90_EDIFICIO_RIFERIMENTO_fp_nren_lst` and `Legge90_EDIFICIO_RIFERIMENTO_Eta_gn` with the Dlgs 199 kind return the Dlgs 199 values and not 0. They should check that E_1_1 and E_1_2 still give 0.03 and another classification gives 0.04. They should also check that an element facing a heated neighbouring building is still excluded.